The notification settings repository has picked up some clutter that makes it harder to read. GetNotifySettingDetail declares a variable as null and assigns it on the next line. Its fallback path builds a throwaway email-subscription response object only to pass along an empty status. In UpdateNotifySettings, the AMP client is held in a variable called response and the actual response in one called request. Please tidy this up so the code says what it means. The behaviour must stay exactly the same: the same settings are returned, with the same admin flag, and the same principal lookups are made.

In GetNotifySettingDetail, notifySettingEntry starts out null and is then assigned from _notifySettingsDal.GetNotifySettingsByDeviceId. I can initialise it directly. The null check after it stays as it is, so a missing entry still returns null. The catch block inside the per-setting loop is the noisiest part. It creates a TFC.SDK.NM.Model.UserEmailSubscriptionResponse, sets EmailAddress and sets Status to an empty bool?. Then it reads back only Status to call NotifySettingMapper.ToUserNotificationSettingSM. EmailAddress is never used. An empty bool? is just null, so passing null directly produces the same mapped setting when the subscription lookup throws.

Further down, the result of _securityRepository.GetInstSecurityFromMongoDbByDeviceId is stored as instSecurityRepository. It is instrument security data, not a repository, so I'll call it instSecurity and pass it to NotifySettingMapper.IsAdmin as before.

UpdateNotifySettings has names that point the wrong way. The return value of _tfcSdkClient.GetAMPClientSystem() is called response, and the task from GetUserDetailsByNameAsync is called request. I'll rename them to ampClient and response. I'm leaving the blocking .Result access, the null checks and the PrincipalId assignment alone. Making the method async would change its signature and its callers, which goes beyond a readability cleanup. That is also why I'm renaming the names in place and not restructuring the calls.

This is behaviour-preserving, so existing tests should still pass. If coverage is thin, a test should fix three things. When the email subscription call throws, the mapped setting must get a null status. The admin flag must still come from the instrument security data. When PrincipalId is empty, it must be filled from the AMP user lookup, and left untouched when the lookup returns null. Callers are unaffected because no signatures change.